The connection form still calls the shared lookup helper `objFunciones.Vinculo` with its own loose type markers: `SQL_`, `String_`, `Simple`, `Integer_` and `Imagen`. Other forms each use yet another set: `vbText`, `gnTypeBoolean`, `gRegistroTexto`, `TiposDatos.String`. The helper's type arguments are being brought to one shared set of values.

This form has to follow. It should keep reading the same data as before: user photo, language, connection flag, password, category, department, default warehouse and its name, company name and database version. No call should be left relying on a marker the helper no longer understands.

Every lookup in the connection form goes through `objFunciones.Vinculo`. The call takes a table, the column to return, the key column and the key value, then two type arguments: one for how the key is matched and one for how the result is read. Here the key type is always passed as `SQL_`. The result type is `String_`, `Simple`, `Integer_` or `Imagen`, depending on the column. The keys are `numIdUsuario`, `numCdAlmacen` and `id`/`Id` on the general configuration row. The results include text labels, the `bolConectado` flag, `numAlmaPredetV` and the `imgFoto` image.

The need is consistency. The other callers I am touching are moving to `NumTipoDato` members at the same time, replacing `vbText`, `vbNumber`, `gnTypeBoolean`, `gRegistroTexto`, `gRegistroNumerico`, `gRegistroBinario` and `TiposDatos.String`. If this form keeps its own markers, it either stops compiling against the unified helper or passes values the helper interprets differently. I could keep the old names as aliases, but that just moves the confusion somewhere else. Converting the call sites keeps one vocabulary across the project.

The mapping follows what each column actually holds, not what the old name hinted at. `SQL_` in the key position always sits next to a numeric id, so it becomes `NumTipoDato.Numerico`. That includes the configuration row, where the key is written as the string "1". I want the helper to treat that as a number, which is also how modInicio already queries the same row. `String_` becomes `NumTipoDato.Texto`. `Integer_` becomes `Numerico` for `numAlmaPredetV`. `Imagen` stays `NumTipoDato.Imagen`. `Simple` only appears on `bolConectado`, and `Booleano` describes that flag better than any generic value, so that is what it becomes.

One call needs a closer look. `bBlocSalidasAlma` is read with `String_` and then compared with True. I convert it one-to-one to `Texto` so this step keeps the result type it had. Whether that column should be read as `Booleano` is a separate question I want to check on its own. The trailing arguments stay exactly as they are at every site: the empty filter and `False`.

Nothing else in this form depends on the type markers. The surrounding logic keeps its current behaviour:
- the `IsNothing` fallback to `My.Resources.sinfoto`,
- the `nCodAlma > 0` branch that hides the delegation labels,
- the "..." placeholder when the company name is empty,
- the check against version "0.0.9.5".

I still need to confirm that `NumTipoDato` defines `Numerico`, `Texto`, `Booleano` and `Imagen`. I also need to search the project for any remaining uses of `SQL_`, `String_`, `Simple`, `Integer_` and `Imagen` as `Vinculo` arguments.

A test should pin down what the form actually sees:
- A user's photo still comes back as an image, and a null photo still falls back to the placeholder.
- `bolConectado` still comes back as a Boolean, both for the release prompt and for the already-connected check at login.
- `numAlmaPredetV` still comes back as an integer and resolves to the warehouse name through `numCdAlmacen`.
- The company name and `strVersionBD` still resolve from the configuration row when the key is passed as the string "1" with a numeric key type.